The schema export wizard pages cast almost every member access to the type it already has: the structure hierarchy to the hierarchy interface, the wizard to the property-provider interface or the wizard class, controls to Control, and even arguments to object or to the node interface. The pages are hard to read and review because of this, and the habit spreads between files. The objects page and its sibling pages should read as plain, idiomatic C#, with no change in behaviour, layout or designer output. This is a readability cleanup only.

Right now the objects page of the schema export wizard reaches nearly everything through an explicit cast. Event subscriptions on _structureHierarchy go through a cast to Devart.Shell.IHierarchy, and so do its IsRefreshing, ClearHierarchy and StartRefresh calls. Property reads and writes on the wizard go through a cast of base.Wizard to Devart.Shell.IPropertyProvider. SetButtonsState goes through a cast of _wizard to Devart.Shell.Wizards.Wizard. In InitializeComponent most Location, Name, TabIndex, Text and Anchor assignments are wrapped in a cast to Control, and the DevExpress Properties and Appearance objects are cast to their base repository or appearance types. Several arguments are also cast for no reason: an (object) on the selection dictionary, an (object) on this in HandleException, and (Devart.Shell.INode)null passed to StartRefresh.

None of these casts seem to change which member is called. They make the code noisy and they hide the real types of the fields. The goal is to remove them so the page reads normally, and to do the same in the sibling wizard pages. Those pages have the same pattern: IPropertyProvider casts on Wizard, Control casts in the finish page's InitializeComponent, and redundant AnchorStyles or ushort casts in designer code.

The risk is in the details, so I have to check each cast and not just delete them all. If IDataConnectionHierarchy only inherits IHierarchy, the calls resolve fine. But if a member such as RefreshStarted, IsRefreshing or StartRefresh is implemented explicitly somewhere, or if the declared type has its own member with the same name that hides the interface one, then removing the cast either fails to compile or silently binds to something else. The same goes for Wizard versus base.Wizard. The page probably has no member of its own that shadows Wizard, but I need to confirm that the unqualified name resolves to the same property, and that its declared type exposes IsPropertySupported, GetProperty and SetProperty directly. For _wizard I need to confirm that its field type already has SetButtonsState.

Overload resolution is the other trap. StartRefresh(null) is only safe if there is exactly one overload that takes a reference type. SetProperty(name, selection) and HandleException(this, exception) lose their (object) casts, so I have to check that no more specific overload would now be picked. For the control casts, the DevExpress editors inherit Control, so Name, Location, TabIndex and Text should map to the same members unless a control redeclares one with new. Text on DevExpress editors is worth a quick look. I will leave the ((Control)this.pbWarning).TabIndex cast in place for now and leave the ISupportInitialize casts alone, because those casts are needed for BeginInit and EndInit. The indentation of the touched lines ends up with spaces, while the surrounding code uses tabs. That is cosmetic, but it is worth tidying if the editor allows.

Since behaviour must not change, the main check is that the project still builds without new warnings, with the same bindings. Comparing IL for the page before and after would be the strongest proof, if that is practical. I also need to make sure the Visual Studio designer still opens InitializeComponent on the affected pages, because it is picky about the statement forms it can parse.

For a test, I would pin down the observable flow. Loading the page with a hierarchy subscribes to the three events, and reloading unsubscribes them. Leaving the page while IsRefreshing is true stops the refresh. SelectedObjects is written back only when the dictionary is empty. The buttons are disabled while Updating is true and re-enabled once the page is initialized. If these hold before and after, the cleanup is confirmed as purely textual.